The side-bar menu view does not build. Messages that the menu controller's actions send have nowhere to appear, and the bottom exit item is not set up to run the menu's save-and-exit command when clicked. Messages should appear to the user in a box closed with OK, and clicking exit should save and exit.

In its constructor the view adds an ExitItem to _bottomMenu. The object initializer that sets OverrideClickEventAction to menu.SaveExitCommand.Execute is attached to the MenuItemData, not to the ExitItem. That override belongs to the item, so I move the initializer onto the ExitItem. MenuItemData is also built with two arguments, and I now pass a third, 0. What that value means is unclear to me, so I still need to check that 0 is right for an exit entry. HookupMessageActions hands ShowSnackbar to MessageController, but this class has no such method.

The side bar has no snackbar area, so I add a private ShowSnackbar that opens Core.UI.MessageBoxNew.Info with this view as owner, and the user closes it with OK. Building a snackbar host just for this panel would be more work than it is worth. The Ixrerio.MP.Low.Messages import probably becomes unused after this, and I still need to confirm nothing else in the file relies on it. A test should check two things: a controller message opens an information box with that text, and clicking the exit item runs SaveExitCommand.